On the Purchase Order screen, the check before saving treats the wrong price-rule result as the signal to block saving: it refuses to save when the rules report that they took no action, rather than when a rule asks to stop the operation. Its licence status comparison also does not match the names the other operation screens are moving to. Saving should be blocked only when a price rule stops the operation, and this screen should behave like the Waste and Sales Order screens.

Today ApplyPriceRulesBeforeOperationSaved in this activity returns false when PriceRule.ApplyBeforeOperationSaved gives PriceRule.Result.NoAction. The comment above it even says a NoAction result blocks saving. That is backwards. An order with no rule that applies, which is the common case, could never be saved, while a rule with a Stop action would not stop anything here. The sibling activities compare against Result.Failed and are switching to PriceRule.Result.StopOperation, which fits the Stop action type that PriceRuleAction defines. I will use the same value here instead of keeping a separate meaning for this one screen. Every other result then lets saving go on to the licence step. The comment should be reworded to say that a stop result blocks saving. The licence status comparison moves from LicenseConsumerStatus.Active to LicenseConsumerStatus.Licensed, as the other screens do. The message and dialog stay as they are.

The using directives for Combos, Exchange, Scanning, LanviTia.Bluetooth and LanviTia.Scanning look unused, so I will drop them. A build will confirm this. A test should check three things. An order where no rule matches saves. An order where a rule with a Stop action matches does not save and returns false. A rule that only changes prices or discounts does not block saving.